The panel-drawing methods on this form have opaque names like _draw2_2 and _draw3, and DrawMenu2 elsewhere. The names say nothing about what each draws, so it is hard to know where a pop-up type is rendered. They should be renamed descriptively, with no change in behaviour.

The method that renders pop-up panel bodies is called _draw2_2. It branches on type_, looks up records in apdat_ through index fields such as guest_index and recipe_index, and in its final else passes every unhandled type to _draw3. Neither name tells a reader which panels live where. The file header and the fallback comment repeat the _draw3 name, so they are just as unhelpful. I am renaming _draw2_2 to DrawEventWindows and _draw3 to DrawInfoWindows, and updating the header and the fallback comment to match. In another file, DrawMenu2 becomes DrawSlotMenu.

This is a pure rename. The branch bodies stay as they are, and the fallback call changes only in the name it calls. Any call sites elsewhere that still use the old names have to be updated, or the build breaks. I should search the project for _draw2_2, _draw3 and DrawMenu2, including any reflection or string references. No new test is needed beyond a clean compile and the existing panels rendering the same as before.